Two problems in subtitle handling. Saving a subtitle to a new path that does not exist yet fails when safe writing is on, and it should simply write the file. Exporting to HTML breaks on an entry whose end time is earlier than its start time. That entry should appear as a single row. Both cases need test coverage.

With safe writing on, Save writes a ".new" file and then calls File.Replace. File.Replace requires the target to exist already, so saving to a fresh path such as a copy fails. My plan is to use the swap only when File.Exists(fileName) is true and otherwise write the file directly. The alternative is creating an empty target first so that Replace works, but that adds a stray step for no benefit. The test saves to "copy.srt" and checks two things: the content matches the original file, and no "copy.srt.new" file is left behind.

In ExportToHtmlFile, the rowspan loop advances Duration until TimeCodeEnd equals uniqueTimes[i + Duration]. When the end is before the start, that equality never holds at or after row i, so the index runs past the end. I'm changing the comparison to "greater than". The loop then stops at the first unique time at or beyond the end. A backwards entry stops at once, giving rowspan 1, and normal entries behave as before. The test loads "00:00:05,000 --> 00:00:04,000" and expects rowspan="1" for "Back".